FightingManager uses cryptic single-letter or short field names (num, l, k, it, n1, n2) that make the battle log, bag and upgrade code hard to follow. Rename them to descriptive names so maintainers can tell what each counter or cache holds, with no change in behaviour.

FightingManager is a partial class split over several files, and it keeps state in fields like num, l, k, it, n1 and n2. The name num is the worst one. It counts attack turns: ReStart and the special-zone setup set it to 1, and it goes up after each player strike, each enemy turn (misses included) and each kuilei attack. Both battle logs, fightingInfor and fightingInforJy, also write it as the 【n】 prefix on every new line. Someone reading the log code cannot tell what that number means. I am renaming it to fightTurn, and I update the comments that name it, so the prefix comment now says 【fightTurn】.

This is a pure rename. An int or string field has only one meaning no matter what it is called, so nothing changes at runtime. The risk is a stray reference in another partial file that I miss, which would break the build, not behaviour. The C# compiler catches that, so a clean build is the check I need. It is worth a quick look that a battle still starts its log at 【1】. In the same pass I also rename it to upCailiaoName, l to gridIndex, k to equipSlot and n1/n2 to slotInShop_1/slotInShop_2. I also rename enemyN to enemyNamePrefixes, since its declaration is probably elsewhere.